While the dragon's head is in air, liquid or a solid block, the breath regeneration rate is overwritten outright. Any timed effect that raises or lowers that rate loses its contribution as soon as the head enters another block. The block-based rate should combine with such effects, and when an effect ends, only the block's rate should remain.

Right now UpdateRate assigns basis.maxValue directly. It picks liquidBreathAdj for water, swamp, acid and the one other liquid type, solidBreathAdj for any other solid block, and airBreathAdj otherwise. Because it assigns rather than adds, anything else that adjusts the same attribute is overwritten whenever the head crosses into a new block. A timed ModifyAttributeAdd on breath regen is one example. When that effect later deactivates and subtracts its amount, the value ends up below the block rate.

I'll add a private rate field that remembers the block contribution currently applied. UpdateRate first subtracts that rate from basis.maxValue, picks the new rate, then adds it back, so other contributors keep their share. Rate starts at zero, so the first update just adds. Deactivate probably needs to remove the rate too, which I still need to check. The test should activate a timed add of 2 and move the head into air, then check that breath rises faster than the plain air rate. After deactivating, breathRegen.maxValue should be back at the air rate of 3.